The confirmation settings code in the FS method editor is hard to read and maintain. The default HCD collision energy is a bare 30 in one place and a separate hard-coded 30 in a sibling scan type. The intensity threshold maximum is written as an opaque decimal constructor call. Locals in the AGC setter and in the intensity threshold calculation have cryptic names such as maDom, ru, ag and it. I want these expressed clearly, with one shared source for the default collision energy. Values shown and stored in the editor must not change.

Today DefaultValueHcd returns a literal 30, and the discovery counterpart returns its own literal 30m. Nothing ties the two to the scan types' real default NCE, so changing the default in one place can quietly leave the HCD row offering a stale value. IntensityThresholdMaximum builds a decimal from -1, -1, -1 with no sign and scale 0. That sets every bit of the 96-bit mantissa, so it is exactly decimal.MaxValue, but you only see this by working it out. The AGC target setter stores the old minimum in maDom. The intensity threshold getter uses ru, ag and it for the underfill ratio, AGC target and max inject time. None of these names say what they hold.

I will point DefaultValueHcd at a DefaultNce constant on Fs_Confirmation, matching the way the discovery side uses Fs_Discovery.DefaultNce. That constant has to hold 30, or the default offered for new HCD entries changes, so I need to check its value. Writing decimal.MaxValue changes nothing numerically. I am renaming the locals and nothing else. In the setter, the old minimum must still be read before AgcTarget is written, and it still must not raise the minimum above the new target. The getter keeps its guard: a zero ratio returns 0, a negative ratio or a non-positive inject time with a non-zero ratio returns -1, and the guard still runs before the division by maxInjectTime.

The sibling files get the same treatment: redundant casts dropped, clearer local names, and named defaults in place of literals. There the main risk is an implicit conversion changing overload choice or type, which I should check as I go. Tests should pin down several results. DefaultValueHcd returns 30. IntensityThresholdMaximum equals decimal.MaxValue. Lowering the AGC target below the minimum clamps the minimum, while raising it leaves the minimum alone. The threshold returns 0, -1 and the computed value in the documented cases, for example 20000 for a ratio of 1, a target of 1e5 and an inject time of 50.